In the console host, the `tap` command fires the last posted notification's content intent while still holding the lock on the posted-notifications list. Anything the app does in response that posts or reads notifications, possibly from another thread, can stall or deadlock. Tapping should behave like a real tap, with nothing held while the app reacts. The doc comment also has an overlong line to rewrap.

Right now the `tap` branch takes `lock (NotificationManagerCompat.Posted)` and, inside that lock, calls `LastOrDefault()` and then `ContentIntent?.Send()`. Sending the intent runs app code: it probably starts or resumes an activity and may post or cancel notifications. Any of those steps can try to take the same lock. The same thread can re-enter a C# monitor, but another thread cannot, and it would block until our `Send` returns. Code that runs the intent's work elsewhere and waits for it would deadlock.

The lock only needs to guard the read of the list. So I read the last notification into a local `Android.App.Notification` inside the lock and call `last?.ContentIntent?.Send()` after releasing it. The null-conditionals still cover an empty list and a notification with no content intent. A test should post a notification whose intent posts another notification, tap it from a different thread, and check it finishes without hanging. Separately, I rewrap the long doc-comment line about `MenuViewModel.Command`.